The main sizing window does not yet behave as a finished form. On opening it should show the two title lines and list the models for the chosen product. Switching between US and metric should convert the site values, relabel the fields and grid columns, and refresh the model list. Pipe diameter, pipe slope and design peak flow entries should be taken in, and picking a model or an insert should run the pipe-size and flow checks. All of this needs automated tests that drive the form the way a user would, so that regressions are caught.

Today the form has an input-error helper, Inerror, which shows an "Input Error" message box, and a Changeunits routine. Changeunits ends by setting ChkUS and Chkmetric from Metric and calling Depchange. On the form side I am adding a Load handler, a Listmodels routine that fills ListBox2 from Model(1..Nmodel), and handlers for the unit boxes, Txtdinpipe, Txtpslope, Peaktxt, ListBox2 and Insertbox. The test class needs one public shared test per behaviour, each opening the form through OpenMain with a product index and checking through Eq, Near and Check. Message boxes are read back from Watch.Boxes.

The units pair is the delicate part. Changeunits sets both check boxes, so each CheckedChanged would re-enter, and a naive handler would flip Metric back and forth. Setunits returns early when the requested units equal LMetric, so the nested events end harmlessly. That is why I route both boxes through one guard instead of giving each its own conversion. The units test toggles metric on and back to US. It checks that the other box clears, that Txtimpdep and Txtmaxinf show 0.508 and 63.5 and then return to 0.02 and 2.5, and that labels and grid headers switch, for example "Diameter (m)" and "Total (gal)". It also checks that the first metric HS model reads "Unavailable".

Peak flow is stored as QUS in cfs in both systems, and a metric entry is multiplied by 35.315 to store it. Pipe diameter in metric uses 25 mm to the inch, as the units code does for pipes. Choosing a model sets RecSize, copies the name into HDModel1, calls Fillbox and resets HDinsert. If the custom-insert box is ticked, it unticks the box so that the size checks run for the unit's own size rather than calling Resizeinsert twice.

For site inputs I want the test to confirm that each box lands in its slot of WashWeights and that Txtmaint sets Imaint. After typing "abc", "" and "." into Txtimpdep, the collected messages should be exactly the one for Impervious Depression Storage, and the stored weight should stay at 0.7. Changing a site value after a model is picked should clear RecSize, blank HDModel1 and deselect the list. ModelLabel finds HDModel1 with Controls.Find, because the test only needs its text.

The pipe and flow checks carry state. The pipe-size test on HS with a 24 in pipe expects the "too large for the HS 3 (Max = 18 in)" message, a red Lblnote and a jump to Othertab. Picking the next size should restore the black note without another message box. It must run before the HD flow test, which leaves ipage at 1 for the rest of the run, so I say so in a comment. The HD test checks the pipe-flow warning at 15 cfs and the weir head loss of about 17.77 in HDhdloss(3) and HLPeak. It also checks Qful near 22.6 for a 24 in pipe on a 1 percent slope, and that the full-pipe warning follows. The custom-insert test expects Insertbox to offer HD 4, HD 5 and HD 6. Choosing HD 6 should clear the warning, and unticking the box should raise it again.

The remaining tests cover the title boxes feeding Title1 and Title2, the site reset in both unit systems, the dimension table rows, the multiple-inlets advice for HG, and the HD pre-treatment controls. For the drawing I sample one pixel at 200,150 as a cheap way to tell drawing 2 from drawing 1. Minimising is asynchronous under the window manager, so that test polls WindowState with DoEvents for a bounded time instead of asserting at once.